When I open a data file that contains no readings, the program does not tell me plainly what is wrong. I want it to refuse the file with a clear error message that names the file and says it has no data, not a generic failure and not a silent empty result. An empty file is not damaged, so I need to know it is simply empty.

MainForm subscribes to the OPEN_FILE object's events in OpenFile_AddHandlers and unsubscribes in OpenFile_RemoveHandlers. It handles ReadError, DataError and ListError, among others. The only message close to this case is OpenFile_DataError, which says the file "include some invalid data or the file has been damaged". That is misleading for a file that is merely empty. The upload path now folds an empty read into its DataError, but for opening a file I want a distinct message. So OPEN_FILE gets its own empty-file event, probably shaped like DataError with the sender and the file name. MainForm then shows "Unable to open file : <name>" followed by "The file has no data." as a Critical MsgBox titled "Open", matching the other handlers. I still need to check that OPEN_FILE declares and raises the event with that signature. It should only fire when the read finished without cancelling and produced zero readings. It should not fire alongside DataError or ReadError, and the open should end without showing a list.

The new handler has to be wired in both the add and the remove routine. Otherwise a reused or disposed OPEN_FILE could keep a stale delegate or fire twice. A test should open a truly empty temp file and check that the empty-file event is raised exactly once, that DataError is not raised, and that no data list window appears. A test should also confirm that a file with bad lines still reports DataError.